Several property setters in the MRC interop wrapper convert the incoming value to int even though the value already has that type. The conversions do nothing, clutter the wrapper and suggest that a type mismatch exists between the interface and the wrapped object when none does. Please tidy these setters so they pass the value through directly, with no change in behaviour for callers of the compression or segmentation option interfaces.

In this wrapper each explicit interface property forwards to _theObject. Inside IMrcSegmentImageOptions, CombineThreshold, BackgroundThreshold, ColorThreshold, SegmentQuality and CleanSize all assign (int)value. The ones whose declarations I can read are typed int at the interface, so value is already an int and the cast is an identity conversion. Grayscale8BitFactor and PictureQualityFactor on IMrcCompressionOptions have the same cast, and their interface type is probably int as well, but I still need to confirm that. I also need to check that the target properties on _theObject take int. If either side turns out to be a wider type or an enum, removing the cast would break the build or change which conversion runs, and in that case I would leave the cast in place.

The fix is to drop the redundant casts and keep everything else as it is. Getters, the other setters and the enum-typed properties such as Grayscale8BitCoder and PictureCoder stay untouched. The compiled result should be identical, so the main check is that the project still builds. A small round-trip test that sets each of these options through its interface and reads the same value back, including values at and near the ends of the valid range, would confirm that the forwarding is unchanged.